Several customizable-logic dialogs and helper classes put the body of an `if` on the same line as its condition, with no braces. Examples are `if (nIndex >= 0) comboBox_Kisyu.SelectedIndex = nIndex;` and early `return`s such as `if (ini == null || ini.StepNumList == null) return;`. This is easy to misread. A later edit could add a second statement that looks guarded but is not. Every such conditional should get an explicit braced block, matching the brace style of the code around it. Behaviour must stay exactly as it is.

In the target-drive selection dialog, the constructor copies the incoming `inverterInfo` only when it is non-null. It then looks up the current `Kisyu` in `m_kisyuList`, falls back to index 0 when the lookup fails and the list is not empty, and sets `comboBox_Kisyu.SelectedIndex` only for a non-negative index. The step-number refresh, probably `UpdateStepNum`, clears `comboBox_StepNum` and returns early when there is no ini or no `StepNumList`. Otherwise it fills the combo and marks an exact `FuncCodeSetVersion`/`MaxNumStep` match. If there is no exact match, it asks `StepNumList.Find` for the nearest entry, or takes entry 0 when the list has items. Apart from the braced no-exact-match check, these guards are one-line `if`s without braces, and the same habit appears in the priority-order dialog, the step-number list, the run/stop panel and the tree-node class.

The problem is readability and resistance to edits, not a bug. A single-line `if` that assigns a selected index or returns is easy to extend wrongly. I wrap every body in braces. For brace placement I follow the enclosing block rather than pick one style everywhere. Conditionals directly in a method body get the opening brace on its own line, like the method braces. Conditionals inside a `for` or `foreach` whose brace sits on the header line keep the brace on the `if` line. I considered running a formatter over whole files, but that would also rewrite the existing same-line braces on loops and `if (bForceSelect) {`. The change would get much noisier than the actual goal.

The edge cases are about keeping control flow identical. The early `return` in the step-number refresh must still exit after `Items.Clear()`, so a kisyu without step data leaves an empty combo. The fallback in the constructor must stay conditional on `m_kisyuList.Count > 0`, so an empty list leaves `nIndex` at -1 and no selection is made. The `SelectedIndexChanged` handler must still be attached before `SelectedIndex` is set, so the first selection fills the step combo. I only touch statements that already exist. No conditions or ordering change, and the other files get the same mechanical treatment.

Tests should confirm that behaviour did not move. Opening the dialog with a known kisyu should select it. An unknown kisyu should select the first entry, and an empty list should select nothing. The step combo should pick an exact match when one exists, otherwise the nearest entry from `Find`, and stay empty when the ini has no step list.